The comments on the binding struct ToString methods say the output may miss field values set since the last _GetDataValue call. That warning is probably inaccurate and leads readers to work around a staleness problem that likely doesn't exist. Remove it across the generated bindings.

Every ToString in these struct bindings returns BindingsUtil.ConvertToString(this, __origStructValue). Each has a comment saying the result reflects only what the last _GetDataValue copied into the backing StructValue. ConvertToString receives the object itself as well as the backing value, so it probably formats from the current state rather than a stale snapshot. I still need to confirm that inside BindingsUtil before dropping the warnings. If it holds, the comments are wrong in every copy. Most ToString comments here are worded slightly differently, and some, like "may lag the fields", are so short they say nothing useful. I'm deleting them outright rather than rewording, since the code is a single call.

In this file both nested struct ToString methods lose the comment, and the bodies stay the same. Elsewhere, the field doc comments on __origStructValue mention ToString alongside _HasTypeNameOf. Those need trimming so they only describe _HasTypeNameOf. A test should set a field and call ToString without first calling _GetDataValue, then check that the new value appears. That pins down the behaviour the deleted comments contradicted.